Clamping a row's value to its allowed range is written out twice: once when a value is set, and again when a value is read back. If one copy changes, what gets written to the grid and what is returned can disagree. The rule should exist once, with no change in behaviour.

Right now SetValue clamps the value between rowMin and rowMax for the row and writes it as a string into column 1 of valueGrid. The method that reads a row's value back, documented as putting the value back inside its range, parses that cell using the invariant culture and treats unparsable text as 0. It then calls SetValue to store the clamped value, and afterwards repeats the same Math.Max/Math.Min expression to compute what it returns. The clamp therefore runs twice, and the two copies of the expression could drift apart. I will move the clamp into one small private helper. SetValue will use it, and the reader will clamp once into its local variable, store that, and return that same variable, so the stored and returned values match by construction.

Having the reader keep calling SetValue would also work. It would still clamp a second time, though, and storing the already clamped local directly is simpler. Behaviour does not change. Values below rowMin become rowMin, values above rowMax become rowMax, and non-numeric text becomes 0 before it is clamped. A test should check, for text that is out of range and for text that is not a number, that the returned value equals the cell's new content.